Two problems show up in the punching-shear checks for reinforced concrete slabs. First, the minimum reinforcement ratio in x and y is effectively always 0.13 or the base value. This happens because the tensile-strength term is a plain fraction, while the other two candidates are in percent. Second, the load-increase factor ignores the reduced value even when the user has turned on the reduced-factor calculation, so the option has no effect. Both give wrong or overly conservative results. The checks should honour the percent convention and the reduced-beta setting.

In both classes, the rox_min and roy_min getters take the maximum of three values: 0.26·f_ctm/f_yk, 0.13, and the base minimum. The 0.13 constant is a percentage. The base value probably is too, since it is compared directly with 0.13. The f_ctm/f_yk term, however, is a dimensionless ratio, about two orders of magnitude smaller, so it can never win the comparison. I will multiply that term by 100 to put all three in percent. Converting the 0.13 and the base value to fractions instead would change the unit the rest of the code expects, and callers almost certainly consume these values as percent. The getters in both override sites are identical, so all four need the same fix.

In the beta method, b is computed as max(1.0, 1.17·Beta/(1+0.2·ls/dm)) under some condition, and normB picks b when Pos.BetRedCalc is set, otherwise Pos.Beta. The method then returns Pos.Beta anyway, so normB is dead and BetRedCalc does nothing. I will return normB and rewrite the comment to match. I need to check what b is initialised to on the path where that condition is false. If b defaults to something other than Beta, enabling BetRedCalc on that path could give a surprising value, so that still needs a look.

Tests should pin down three things. With BetRedCalc off, the returned factor must equal Pos.Beta. With it on and a given ls and dm, the result must match the reduced formula, floored at 1.0. For the minimum ratios, a concrete and steel pair with a high enough f_ctm/f_yk should produce 26·f_ctm/f_yk percent rather than 0.13.